The main form's status bar is named `sb1`, which tells a reader nothing about what it is for. Every place that sets the "Connected to …" text, the designer setup and the backing field all use this opaque name, so anyone maintaining the form has to look up what `sb1` is. The status bar should get a descriptive name that says it is the form's status display. Nothing about its behaviour, layout or text should change. This is a readability cleanup that keeps the form consistent with its other descriptively named controls.

The form has a `StatusBar` held in a private field `_sb1`, exposed through an `internal virtual` property `sb1` whose setter just assigns the field. The designer-style initialization creates it, gives it location (0, 239), size 458×16, TabIndex 9 and the Name string "sb1", and adds it to the form's Controls after `Panel1`. At runtime it only shows connection text. The `dnsDomainName` setter writes "Connected to " plus the domain, and the reset routine that clears the username and password boxes writes the same prefix with `_dnsDomainName`. The problem is only the name. "sb1" reads like a leftover default and hides the control's purpose.

I'm renaming it to `sbStatus` throughout: the field, the property, the construction, the layout block and its comment header, the `Name` string, the `Controls.Add` call, and both places that set `.Text`. I could add a `sbStatus` property that wraps the old one, or leave the field alone and rename only the property. Either would leave two names for one control, which defeats the point of the cleanup. A full rename is simple because the property has no event wiring and no logic beyond assignment.

The `Name` string matters beyond appearance. If the form has a resource file with entries keyed on the control name, such as localized or designer-serialized properties under "sb1", those keys would stop matching. That still needs a look. The icon lookup uses "$this.Icon", so it is not affected. The property is `internal`, so other classes in the assembly could reference `sb1`, and I'll search the project for any remaining uses. Because the property is `virtual`, I'll also check that no subclass overrides `sb1`. Reflection or string-based lookups of "sb1" would also break silently, so the search should include string literals.

A test should confirm that the form builds, that setting `dnsDomainName` puts "Connected to " plus the domain into the status bar, and that the reset path restores the same text. It should also check that the control still sits at the bottom of the form with the same size and tab index. Nothing should behave differently. A clean build with no leftover references to the old name is the main check.